The star-saving method takes a parameter called levelIDWithStar, even though it only ever holds the number of stars earned. The doc comment repeats the misleading name, and readers take it for a level identifier or a combined "id_star" string. The local-data repair routine has the same kind of problem: it uses an opaque local named _local that actually holds how many levels were open. Please rename these so the code says what the values mean. Behaviour, the stored "levelID_stars" format and the calls to the sync manager must stay exactly as they are.

AddCompletedAndUpdateStarLevel(mapID, levelID, levelIDWithStar) builds strings of the form levelID + "_" + levelIDWithStar. It stores them in playerInfo.info.maps[mapID - 1].stars and passes them to XLManager.ins.PushNewRankLevel or PushNewCompletedAndRankLevel. The value is also copied into starLevelID_CurrentCount and compared against the count parsed from the existing entry. So the third argument is purely a star count, and the name suggests otherwise. The doc comment even has to explain that it is "compared as the star count". FixLocalData has a similar readability issue: _local reads the size of the open list before the lists are cleared. It is bumped to 1 when zero and then drives the loop that rebuilds open, completed and stars.

The fix is a pure rename. The parameter becomes starCount. The doc comment drops the old name and describes starCount directly, and in FixLocalData _local becomes openCount. I considered renaming starLevelID_CurrentCount and starLevelID_LocalCount as well. They already say "count", though, and touching them widens the change without much gain. I also considered removing the redundant copy into starLevelID_CurrentCount. I'll leave that alone so the comparison logic stays visibly untouched.

Because C# callers pass arguments positionally in the usual case, renaming a parameter doesn't break them. A caller that uses a named argument (levelIDWithStar: ...) would break, so I still need to search the project for that name. The rename is done by hand, so every occurrence matters. That covers the index assignment and PushNewRankLevel call in the existing-entry branch. It also covers the Contains checks, the Add calls and the PushNewCompletedAndRankLevel calls in both the "data correct" and "data fixed" branches. Missing any one would fail to compile, which is at least a loud failure.

In FixLocalData, the edge cases are the ones already encoded. An open count of zero is coerced to 1. The loop runs i from 0 to below openCount, and completed and stars ("_3") are added only while i < openCount - 1. The rename must keep those exact bounds. The count is captured before the Clear calls, and that ordering stays. The function still indexes MapController.ins.mapsAndLevelsId[mapNumber].levelsID[i] up to openCount - 1. Whether levelsID is always long enough is an existing assumption that this change neither fixes nor touches.

Nothing else in the file should need to change. The Debug.Log strings stay as they are. The star-string format stays the same, so saved player data and anything XLManager sends remain compatible.

For tests, the behaviour should be identical before and after. Calling the method with a new level and a star count of 2 should add the level to completed and add "levelID_2" to stars. With an existing "12_3" entry and a count of 1, the entry should become "12_1" and PushNewRankLevel should receive that string. An unchanged count should trigger no push. For FixLocalData, a map with three open levels should rebuild to three open entries plus two completed entries and two "_3" star entries. An empty map should yield one open level and nothing completed.